When a channel post's discussion is open, right-clicking a comment bubble does not show "编辑消息" or "撤回消息", even when the user is allowed to edit or revoke it. The context menu should offer these actions for comments in an open discussion, just as it does for posts on the channel page. The edit or revoke should act on whichever page lists the message.

For conversations with ChatType 3, BuildMessageBubbleMenuItems finds the row by searching viewModel.Channels.Posts for an entry whose Bubble is the clicked message. It then calls OpenEdit or OpenDelete on viewModel.Channels. Comment bubbles in an open discussion probably live in a different collection than the channel's post list. So the lookup returns null, no items are added, and the early return leaves the menu empty. The fix is to resolve the page that is actually in front of the user. ActiveChannelComposer should give the channel page or the open discussion, and I search that one's Posts. I capture it in a local and bind OpenEdit and OpenDelete to that same instance, not to viewModel.Channels, so the action runs on the page that owns the row. CanEdit and CanDelete still gate each item. If there is no active composer, the lookup is null and the menu stays empty as it does today.

Tests should check two things. Right-clicking an editable comment in an open discussion shows both items, and choosing one calls the discussion's editor, not the channel page's. Channel posts must keep their current behaviour when no discussion is open.